In the data export tool, choosing the Excel 97-2003 (.xls) output does nothing: files are listed but no conversion runs for them. It should write an information sheet followed by the general, cycle or EIS rows the user picked, with progress shown. Stopping partway should still save the rows converted so far. Text export with split save is also broken. The split files do not get the records as they should, and general rows are written with the wrong delimiter setting. Both formats are used to hand test data to other tools.

When the file list is built for conversion, each conversion type gets a BackgroundWorker that is registered in _DataConvTable against its grid row. The branch for _ConvType == 1 is empty. No worker is created and nothing is registered, so .xls rows never convert. I need a bgWorkerToExcelOld_DoWork with the same wiring as the other types: progress reporting, cancellation support, and completion handled by the shared bgWorkerExport_RunWorkerCompleted. That way the start, stop and finish logic needs no special case.

For the worker body, I follow the pattern the other converters use. It gets the ConvFactor from the row's UserData and opens a DataFileReader with _dataConvSet.UnitC. If the open fails it reports OPENFAILED, and if there is no valid header it reports UNSUPFILE. The existing .xlsx path could be reused, but it collects everything into a list and writes with OpenXml. For the older format I'd rather stream the rows through DataFileExcelWriter as they are read. I create it with the language index, then write the header from dfr.DataHeaderValues for the chosen data type, then write each record. This keeps memory flat on large files. It also makes "stop saves what was written" natural: on CancellationPending I leave the loop, close the reader and still call Save.

In the read loop, ReadDatas returns -1 at end of file. Any code other than -2 means a record may be present, so I write only when the object that matches _DataType is non-null. General rows go through the writer's general overload with a running index. Cycle and EIS rows are written as explicit object arrays. CycleNo, FileNo and StepNo are stored zero-based, so they get +1 for display. The column order has to match what WriteHeader emits for that type, which I still need to check against the writer. Progress comes from GetProgValue over file length and position and is reported as CONVERTING_II. After the loop, a failed Save reports FILECREATFAILED. A stopped run reports USERSTOPSAVED_II with the last progress, and a complete run reports COMPLETE at 100. Any exception also maps to FILECREATFAILED, so a bad file does not take down the worker thread.

The text converter has a separate problem. With split save on, it still runs its full read loop into dataList before the split routine DataToAsciiSplit reads the records itself. That probably leaves the reader at end of file, so the split output comes out empty or wrong. The simplest fix is to make that loop conditional on !_dataConvSet.SplitSave. The reader then stays at the first record for the split path, and the non-split path is unchanged.

While in the split code, I see that general rows call GetGeneralUnitTextArray with (DataFile.eDelimiter)_DataType. That passes the data type where the delimiter belongs. It should be _Delimiter, as the delimiter argument's type says. The cycle and EIS split branches probably need the same check.

Tests should drive the export form end to end. They should build a small .wrd with known cycles and steps, export to .xls, and read the result back with an .xls reader. The checks are that the information sheet exists, that the data rows match the record count and carry one-based cycle numbers, and that a stop partway still gives a readable file. For text, split save should give several files whose records add up to the source, separated by the chosen delimiter.